Helper.TintImage is being tidied up: it should work on bitmaps explicitly, and its colour parameters should follow the usual lower-case naming. The LED legend control, which tints every sample image (the solid, flashing and pulsing colours, plus the Zd2b panel set) from led.png, still calls it in the old way. Once the helper changes, this control stops building and the legend cannot show its coloured samples. Every sample here should keep the same colour and alpha factors it has today, and the build should work again, with calls written the same way as elsewhere in the project.

Right now this control fills each legend Image by taking its current Source, turning it into a System.Drawing image with ImageExtentions.ToSystemDrawing, passing that to Helper.TintImage with red, green, blue and alpha factors, and turning the result back with ToBitmapSource. There are ten such calls in the first block (yellow, red, purple, blue, green and orange in their solid, flash and pulse forms). There are nine more in the Zd2b block, which is shown once Zd2bTopPanel and Zd2bBottomPanel are made visible. Every call passes the result of ToSystemDrawing to TintImage as it comes, with no conversion.

The helper is being narrowed so that it takes a Bitmap. Its colour parameters are also being renamed from Red, Green and Blue to red, green and blue. The view model that tints the speaker LED already casts with (Bitmap) before calling TintImage and passes named arguments, so it only needs the new parameter names. This control passes the image returned by ToSystemDrawing directly, which is probably typed as the more general System.Drawing.Image. Once TintImage demands a Bitmap, every one of those nineteen calls here stops compiling. The rename does not affect this file, because all its arguments are positional.

I can see three ways to fix this. I could add a TintImage overload that still accepts an Image, but that keeps the loose signature the cleanup is meant to remove. I could wrap each result in a new Bitmap, but that makes an extra copy of every LED image for no gain. I could change ToSystemDrawing to return a Bitmap, but other callers depend on it and it needs its own look. The simplest choice, and the one that matches the view model, is an explicit cast at each call site. I will write it as System.Drawing.Bitmap in full, because this is WPF code where bare names like Image clash with the System.Windows.Controls types. The file probably does not import System.Drawing, and qualifying the name avoids adding an ambiguous using.

The cast is only correct if ToSystemDrawing really produces a Bitmap for these sources. If it ever returned another Image subtype, such as a Metafile, the cast would throw at runtime instead of failing at build time. I need to check how ToSystemDrawing builds its result; if it decodes through a stream into a Bitmap, the cast always holds. The LED sources here all start from led.png, a raster image, so that is the expected case. The colour factors, including values above 1 such as the 1.5 green, and the 0.85 alpha stay exactly as they are.

Besides this control and the view model, every other caller of TintImage has to be found and brought into line. Any caller that still uses named arguments with the capitalised names will break, and so will any that passes a plain Image. The build will point these out, but I would rather search for them than rely on chance. The helper's own definition changes in the same step.

A test should call TintImage on a small known bitmap with fixed factors and check the output pixels, so the cleanup cannot quietly change the colour maths. A second check should load this control with the Zd2b panels both hidden and visible. It should confirm that every legend image gets a non-null tinted Source and that converting led.png raises no cast error.